The Arabic glyph-shaping routine has small readability problems: redundant casts on `nextCharacter` when checking the `isolated_Isolated` and `canConnect_Isolated` sets, and a bare `32` for the space character where the class elsewhere uses a named space value. The code should read consistently and cause fewer analyzer complaints, as part of a wider cleanup, while the shaped Arabic output (letter forms and the appended space) stays exactly the same.

The state machine in the glypher decides each letter's form. When the next character is in `charsObj.isolated_Isolated` or `charsObj.canConnect_Isolated`, the letter gets an isolated, initial or final form. Each of those `Contains` calls casts `nextCharacter` to `(uint)`. That type is probably already what the sets hold, so the cast adds noise and the analyzer probably reports it. I plan to drop the cast in all three places and not convert the sets' element type. That keeps the change small and leaves behaviour alone. Before dropping it, I still need to check that `nextCharacter` really has that type. If it does not, `Contains` could resolve to a different overload or stop compiling.

When the state reaches `sFinal`, the routine appends `Convert.ToChar(32)`. Other branches compare against `Convert.ToChar(spaceCharUni)`, so I will use that same field. The output only stays the same if `spaceCharUni` holds the plain space code, which it probably does but which I need to confirm before relying on it. The other files get the same kind of tidy-up: redundant casts and throwaway locals removed. None of it should change behaviour. A test should run a few Arabic strings through the glypher, including ones with spaces, isolating letters and a final letter, and check that the output matches the current output character for character, including the trailing space after the final state.